In the Average Monthly Usage task applet test, calling the unit type popup (OnUnitTypePopup) with no target control just ends with an Information result. Nothing is actually picked. The test should drive the popup against the unit type edit box, select a record from the grid, and confirm the chosen unit type value lands in that field.

Right now the test opens the task applet, sets uccTask_ddAssetType to 16, and calls OnUnitTypePopup without naming a control. It then asserts that the output ends with that call followed by "result: Information". That only shows the popup came up with some information result. It never checks that a unit type can be chosen or that the choice flows back into the applet, which is the behaviour users depend on.

I'll follow the same pattern the test already uses for OnUsageAreaPopup@gcUsageArea. I'll bind the call to uccTask_ebUnitType, then select row 2 in sGrid and call SelectRecord. The trailing EndsWith check goes away, since the script now continues past the popup. In its place the test should pin down two things. Grid row 2 must list key GATE with description Gate. After selection, uccTask_ebUnitType must hold GATE. The existing usage-area assertion for record 401 stays as it is.